The batch exporter is declared as an IColumnMapper<T> and as IDisposable, but it has none of the members those contracts need, so it does not build. Callers need to register columns on it the same way they do on the delimited exporter: a header, an optional center or narrow option, and value, extra and style formatters. It also has to release its session and its target when disposed. Writing the rows does not have to work yet, but calling it should fail with a clear message.

The class already keeps a list of BatchColumnSpec, and each spec carries a name, a width, required/hidden flags and formatters. What is missing is the code that builds these specs, along with the members that IColumnMapper<T> and IDisposable require. The delimited exporter is getting the same set of members. I will follow its shape: four convenience overloads that map ColumnOptions.Center and ColumnOptions.Narrow onto booleans, all feeding one full AddColumn(header, center, narrow, getValue, getExtra, getStyle). The list is created lazily on the first column, and the formatters are stored as a three-element array of value, extra and style.

The real difference from the delimited version is width, because a batch column has layout and delimited text does not. A narrow column gets MinWidth. Any other column gets the larger of the header length and MinWidth. WidthPadding is added in both cases. A null header counts as length zero, so it falls back to MinWidth. Center is accepted but nothing on the spec records it, so it has no effect for now. I will say that plainly rather than pretend it is kept, and whether the spec should carry it still needs a look.

Row output is not part of this work. AddRows throws NotImplementedException with a message that names the class. AddRowsWithShell copies the rows into a list and forwards to AddRows; it ignores shell and count for now. Dispose null-checks _target and then _session before disposing each, since the exporter owns both. Tests should pin the width rule for narrow columns, long headers, short headers and null headers. They should also check the formatter order, and that Dispose is harmless when either field is null.